MainForm exposes its shared AppContext through a public field called `si`, and AppContext's getters carry names like `ekf`, `ekg`, `ekk` and `sf` that say nothing about what they return. Code and tests that read the current model, optional functions, general settings or telemetry are therefore hard to follow. The form's context and these accessors should have descriptive names, with behaviour unchanged.

Today MainForm creates one AppContext in the public field `si`, hands it to the menu panel, and hands its telemetry to the telemetry grid. TelemetryGridControl writes edited rows back through `((MainForm)ParentForm).si.sf(telemetry)`. MenuSettingsPanel reads the model with `ekf()`, the optional functions with `ekg()` and the power-on password with `ekk()`. The tests reach into `form.si` too. Nothing is broken. The names just make each call site a puzzle. I am renaming the field to `Context` and giving the accessors descriptive names: `GetModel`, `GetOptionalFunction`, `GetGeneralSet` and `SetTelemetry`. The calls that already read clearly, such as `GetTelemetry`, `GetMenu` and `SetModel`, stay as they are.

I'm keeping `Context` a public field and not turning it into a property. That keeps the change a pure rename. The test helper's `setup(form.si)` and the XML comments that mention `si` need updating as well. In this telemetry grid test file, the assertions on saved telemetry entries, at indexes 0, 2 and 5, have to read through `form.Context`. Their expected values stay the same, so passing tests show that the rename preserves behaviour. Any other callers of the old names still need a search, probably across the remaining forms.